When the printout of Form6 is made under Mono, the text is missing or in the wrong place. The page layout is drawn in hundredths of an inch, but Mono places text in points whatever unit the page uses. Because of that, the list box rows and the label captions do not land where the boxes and pictures are. Text given a layout rectangle does not print at all. The printed page should match the form: every list row and every label caption appears inside its box, and each label keeps its left, centred or right alignment.

PrintDocument1_PrintPage draws each collected control at its place on the form. It scales by 100/96, so one screen pixel maps to 100/96 of a hundredth of an inch (its own 1/96 inch) in the default print unit of hundredths of an inch. It centres the page using PageBounds, which is also in hundredths. List box items are drawn with DrawString into a RectangleF for each row. Labels are drawn into the control's rectangle with a StringFormat that sets Near, Center or Far alignment from TextAlign. Under Mono this goes wrong in two ways. Text positions are taken in points even when the page unit is hundredths, so shapes and text disagree. Text given a layout rectangle comes out blank.

Converting each text coordinate by 72/100 separately would work, but it would leave two unit systems mixed in one routine. I would rather set e.Graphics.PageUnit to GraphicsUnit.Point so that shapes and text share one unit. The scale factor then becomes 72/96. PageBounds is still reported in hundredths of an inch, so its width and height must be multiplied by 0.72 before the centring offsets ox and oy are worked out. The Math.Max(0, …) clamp stays as it is.

To avoid the rectangle overloads, I draw list rows at a point, r.X + 2 and y. The existing row loop still stops when y + rowHeight passes r.Bottom, but a point draw no longer clips text horizontally. A long item can therefore spill past the box's right edge, which is an accepted trade-off. For labels, I measure the caption with MeasureString in the same graphics, so the width comes out in points. The x position is then r.X for left-aligned text, centred within r.Width, or r.Right minus the width for right-aligned text. The caption is drawn at x and r.Y. Vertical alignment values such as Middle and Bottom are now treated like Top, because only the horizontal part was ever acted on. The Label7 "Page # 1" substitution stays as it is. The PictureBox branch is probably fine under the new unit, but it still needs a look.

A test should check that a printed page of Form6 puts list items and label captions inside their control rectangles in points. It should also check that centred and right-aligned labels sit correctly and that the page is centred on the paper. It can be run through a print controller that does not need a real printer.